The menu, driving, job and UI helper tests do not build against the engine API available to the test project. They rely on calls and overloads it lacks, such as adding a MeshRenderer, one-argument PlayerPrefs.GetString and Component.SendMessage. The suite should compile and run again while checking exactly the same behaviour.

In this file the menu fixture builds eight hidden "Truck" prefabs, adds a MeshRenderer to each and assigns a new Material to sharedMaterial. Two purchase tests read the save string with PlayerPrefs.GetString("Save"). The build breaks on both of these. The fixture only needs sharedMaterial, which lives on Renderer, so adding a plain Renderer keeps the setup's intent. I still need to check whether any menu code looks up a MeshRenderer specifically, because it would not find a plain Renderer. For GetString, passing "" explicitly matches what a missing key returns in Unity, so the assertions that "Funds=906" and "V=1,False" are in the save keep their meaning.

I am changing the tests to use API forms that already exist rather than adding new surface to the test layer. That keeps the fix inside the test files. The same kinds of fix are needed elsewhere. DrivingTests needs Renderer and sharedMesh. JobTests needs the two-argument GetString. UiHelperTests needs gameObject.SendMessage, an AnimationCurve built from keys, and Mathf.RoundToInt. No expected value changes, so the tests still check what they checked before, just through calls that compile.